The UI test helper can only dismiss modal dialogs by setting a fixed DialogResult. Explorer tests need to get through input dialogs, for example typing a password or a new name and confirming, without a human at the keyboard. The helper should allow any handling of a modal form while still recording each dialog's caption and text.

Today Ui.Answer starts a 50 ms timer. On each tick it looks for an open modal form, records "caption: text" (the text comes from the private msgbox_text field when it exists), and sets form.DialogResult to the fixed answer. It then runs the action and disposes the timer afterwards. That is enough for message boxes. An input form, though, needs its text box filled and its confirming menu item clicked, and a bare DialogResult cannot do that. I could add a second copy of the timer loop for input forms. I would rather pull the loop out into a general Drive method that takes an Action<Form> callback. Answer then becomes a one-line call into it that passes a lambda setting DialogResult, so its behaviour stays the same.

I also add an Enter(text) factory. It writes the text into every TextBox among the form's top-level controls and calls PerformClick on Menu.MenuItems[0]. This assumes that the first menu item is the OK action and that the form has a menu at all; without a menu it throws. The callback must close the form, or the timer keeps finding the same form. Tests should check that Answer still returns the same recorded strings, and that an input dialog driven by Enter receives the typed value.